Every controller's GetTemplateReport builds the report template location on its own with Server.MapPath("~/" + reportPath). Resolving the template path that way in many separate copies is brittle and hard to change. All controllers should resolve report templates the same way, through one shared definition.

Today GetTemplateReport in this controller zips three files. The template path comes from HttpContext.Current.Server.MapPath on "~/" plus reportPath, and the Reports and BV assemblies come from "~/bin". The same template expression is repeated in about ten controllers, so any change to where templates live or how reportPath is normalised has to be made in every copy. I'm routing the template path through a single helper on ReportExport, GetReportTemplateFullPath(reportPath), and changing every controller the same way. I'm not adding a private helper per controller, because that would keep the duplication.

The two "~/bin" DLL paths stay on MapPath because they aren't template lookups. I still need to confirm what the helper does with leading slashes or separators in reportPath, and whether it still depends on HttpContext. A test should pin down that, for a typical reportPath, the helper returns the same full path the old MapPath expression gave, so the zipped template is unchanged.